Several test classes each carry their own small copies of the same setup helpers. One builds a nest as the player and switches it to a mode without waiting for its worker. Others spawn a tamed animal, or find and click a button in the task window. ConsoleTests has a private BareNest, and SmeltingTests' Outpost repeats the same build-and-switch code. These copies drift apart and make each test harder to read. The wanted outcome is one shared helper per job on the common World test fixture, used the same way by every test, with no change in what the tests check.

ConsoleTests has a private static BareNest(mode). It builds StationRegistration.PrefabName at the fixed NestAt, calls RequestSetMode and returns the SorterStation without waiting. World.Nest already does those same two steps and then runs FrameLoop.RunUntil until a worker appears. World.Outpost in the smelting tests repeats the build-and-switch code a third time. The console tests deliberately don't wait for the worker, since gs_fires, gs_rocks and gs_ground only need a nest in the right mode to exist, so they can't simply switch to World.Nest.

I'll split World.Nest into two helpers. A new World.BareNest(mode, at) does the build and the mode switch. World.Nest calls it and keeps the worker wait. I'm passing the position in, not keeping NestAt inside the helper, because Outpost builds at an offset along x. Outpost can then return BareNest(Smelting, at). Its optional mode parameter appears to be unused, so I'll drop it and fix the summary to say Smelting, though I'd still grep the other callers to confirm. In ConsoleTests the three call sites become World.BareNest(mode, NestAt) and the private helper goes away. Nothing else in the file depends on it.

The same tidy-up covers other local copies. The Hen spawner in the upkeep tests and the inline boar taming in the task window tests move to a shared tames helper. Button and Click in the follow tests move onto World, along with a hover helper. The Chests usings left unused get removed. The TaskWindowTests Dispose closes any open window before World.Clear; it can shrink to World.Clear only if that now handles the window itself, which still needs a check. Behaviour must not change: the existing assertions in these tests, such as the gs_fires output before and after the Upkeep nest exists, should pass unchanged and act as the check.